UI tests need to run the Blazor client's own services as a signed-in user against the test backend. Right now, signing in through the backend test factory leaves the session cookies locked inside that one HttpClient. The client's other HTTP clients cannot reuse that session, so they cannot act as the same user.

Today `SignInAsync` builds its HttpClient on a `CookieContainerHandler` that makes its own private cookie jar. The auth cookie set during sign-in stays in that jar. Only the returned `SignedInUser.Http` can send it. A bunit context that registers the program's services through `Program.Configure` needs every factory-made HttpClient, and probably the SignalR hub too, to send that same cookie. That means the caller has to own the jar.

The smallest fix is an optional `CookieContainer` parameter. When the caller passes one, it goes to the handler's constructor; otherwise a new one is made. Existing callers keep their current behaviour. It goes last and defaults to null, so positional calls with `accountType` and `email` still compile. I'd rather do this than dig the jar out of the returned client, which HttpClient does not make easy. Elsewhere, `Program.Configure` has to become internal and visible to the test assembly. A test should show that a client sharing the passed jar gets through as the signed-in user, for example that each account type is routed to its own home page.